Every firing routine in the Controls script builds the spawn rotation for a bullet by converting a zero Euler vector. That rotation is the identity rotation anyway, but the roundabout form makes each call to Instantiate harder to read. It also invites doubt about whether a non-zero angle was ever intended. I'd like each shot to spawn with the plain identity rotation, written in the usual Unity idiom, so readers can tell at once that bullets start unrotated. Spawn position, bullet setup and naming must behave exactly as they do now.

Each fire routine in Controls follows the same pattern. It builds a Vector2 from the transform's x and y, with an added offset in one routine. It then calls Instantiate on the bullet prefab at that position, passing the rotation as Quaternion.Euler of a new Vector3(0,0,0). After that it gets the Bullet component and calls fireBullet with bulletType, bulletVelocity, bulletScale and playerNumber. Finally it names the spawned object after playerType, so that shooters ignore their own bullets.

The rotation argument is the only thing that needs attention. Euler angles of zero on every axis produce the identity quaternion, so the current expression has the same result as Quaternion.identity. The difference is that it allocates a Vector3 and does the conversion on every shot just to arrive there. It is also harder to read: someone skimming the code could think the zero vector is a placeholder for an angle meant for spread or aim. Quaternion.identity states plainly that the bullet spawns unrotated, and it is the idiom Unity developers already expect.

I considered pulling the repeated Instantiate and setup sequence into one helper method, since it appears almost word for word in several routines. That would be a larger refactor, though, and it would shift behaviour risk to things like the offset routine and the per-routine checks above each spawn. Keeping this change to a one-token swap at each call site means nothing else can drift. I'll make the same edit everywhere the pattern occurs, including the routine that adds offset to x, so the style stays consistent. Other scripts that spawn objects with the same zero-Euler form should probably get a look too, so the codebase uses one idiom throughout.

Since identity and a zero Euler rotation are the same quaternion, there are no real edge cases here. Prefab rotation handling does not change. Instantiate still overrides the prefab's own rotation with the one passed in, exactly as before. Any direction a bullet travels in comes from fireBullet and the velocity it is given, not from the spawn rotation, so movement stays the same. The cast to GameObject, the GetComponent lookup and the naming line all stay in place.

A test should pin down that a bullet spawned by each fire routine has a rotation equal to Quaternion.identity. It should also check that the bullet's position matches the shooter's position, or the shooter's position plus offset for the offset routine. In addition, the bullet's name should equal the shooter's playerType, and fireBullet should receive the same type, velocity, scale and player number as before. A simple play-mode check that fires each bullet type and compares spawn transforms before and after the change would be enough to confirm that nothing visible changes.